The down-arrow drawing tool calls the chart source and chart context through lookup and key-state calls that no longer match what the rest of the drawing tools use. The tool should use the same calls as its siblings so placement and double-click dragging behave consistently across the drawing tools.

Today DownArrow declines a placement click when `GetChartSource().GetObjectUnderMouse(e.Y, e.X, BarsType)` returns something. On a double-click of a selected arrow, it sets `isCreating` only when `GetChartContext().GetHotKeyChildControl()` is non-null and `IsKeyPressed()` is true. It sets `Pressed` in that branch either way. The sibling tools (Angle, Ruler, Triangle, UpArrow, RightPriceMetka and the others) each reach the same double-click check, and most the same placement check, through differently named calls. They are all moving to `FindPanel(e.Y, e.X, BarsType)` and to `GetPressedKey()` plus `GetIsKeyProcessing()`. DownArrow has to follow, or it will reference members that the shared sources probably no longer expose.

I keep the surrounding logic as it is. Placement still returns false on a non-null lookup, then clears `IsUnderCursor` and takes `CurrentPriceBelowMouse`. The double-click branch still sets `isCreating` only when both conditions hold. Since the lookup is now named for a panel, the comment about "another object under the mouse" still needs a look. I should confirm it describes what `FindPanel` actually returns. A test should pin down three things. Placement is declined when the lookup is non-null. `isCreating` becomes true only when a pressed key exists and key processing is active. `Pressed` is set on every selected double-click.